On an information flow reference, ConnectorSource resolves to the wrong element. It walks two levels up from the connector instead of returning the element that directly owns the connector. It should return the connector's direct owner, so that callers reading the flow's source get the element the connector actually starts from.

In InformationFlowReference, Connector is the SourceElement cast to IConnection. ConnectorSource currently takes SourceElement?.Owner?.Owner and casts it to IMyNamedElement. The doc comment even says it "climbs two owners". That skips past the element that holds the connector and lands on that element's container, probably a package or diagram-level owner. So consumers see the wrong named element, or null when the grandparent isn't an IMyNamedElement. The fix is to take one owner: SourceElement?.Owner. I'll keep the null-conditional so a missing source or owner still yields null, and keep the "as" cast so a non-named owner also yields null, matching the existing comment about failed casts.

I'll update the summary text to describe the new behavior. ConnectorTarget and InformationItem stay as they are. Any callers that relied on the two-level result probably need a look. A test should build a connector owned by a named element inside another owner and assert that ConnectorSource is the direct owner. It should also assert null when the owner is absent or not an IMyNamedElement.